The leaderboard panel no longer lines up with the project's current types and members. It still fetches a `ScoreDataUI` component from each spawned score row. It builds the Steam leaderboard name from `LevelData.Name`. The paging arrows and rank search read `m_nGlobalRank` from the entries in `LeaderboardIntegrationSteam.Instance.scoreEntries`. These are now `ScoreData` objects that carry their rank as `_ranking`. As a result, the panel does not fit the rest of the code. The panel should again show rows, name boards, and page through ranks correctly. The Steam leaderboard names it produces should be unchanged.

The `Leaderboards` panel spawns score rows and calls `Setup` on a component it fetches as `ScoreDataUI`. The row component it should fetch is `LeaderboardScore`, so I switch the `GetComponent` type. I keep the local variable name to keep the edit small. I still need to check that `LeaderboardScore.Setup` accepts the same arguments, including the named `newScore`, `displayConversion` and `skipNewScoreInitalDelay`. I also need to check that the row prefab actually carries that component. Otherwise the lookup returns null.

`scoreEntries` is now a `List<ScoreData>` on the singleton `Instance`, so the Steam-struct field `m_nGlobalRank` no longer exists on its items. `OnLeftArrowPressed`, `OnRightArrowPressed` and the loop that searches entries by rank all need to read `_ranking` instead. The `(int)` casts stay. The left arrow should still return when the first entry's rank is at most 1. The right arrow should still compare against `scoreCountGlobal`, or `scoreCountFriends` when `friendsFilter` is set. Both arrows index `scoreEntries[0]`, so an empty list would throw, just as it would before this edit. I also need to look at how `_ranking` gets filled from the downloaded Steam entries, probably in `OnPageDownloaded`.

`GetLeaderboardNameForLevelData` lowercases the level name and strips spaces and hyphens. `LevelData` exposes that name as `levelDisplayName`, which `LevelInfo` also uses now. I have to confirm it holds the same string `Name` did. The leaderboard name is the key for the Steam board, so a localized or different display string would silently point at a different or missing board. A test should pin down the derived name for a few known levels, the rank the arrows start from with a populated `scoreEntries`, and that the rank search finds the matching entry.